The measuring tool names its distance mode inconsistently. Node labels check a "Line" mode, while segment labels check a "Drawing" mode on a different enum. Both should refer to the same length-measuring mode so that labels appear as intended and the code builds against one mode type.

Right now the node label code sets the chain total only when `Tool.Mode == MeasuringTool.ModeType.Line`, and only on the node where `IsLast` holds. The surface branch's comment points back to "Line mode". The segment label, meanwhile, checks `MeasuringTool.MeasuringMode.Drawing`. The mode that sums distances is being named `Length` in `ModeType`, so I switch this check and both comments to `ModeType.Length`. The segment label moves to the same enum member. I keep the branch order and the last-node-only behaviour exactly as they are. Only the name changes, not when labels show.

`Ixbera.Base.Text` now exists as a namespace. With `using Ixbera.Base;` in scope, the bare name `Text` could probably resolve ambiguously here, so I add an alias pointing it at that namespace. That resolution is worth a compile check. Tests should pin down three things. In Length mode only the last node carries the total. In Surface mode only the last node shows the area. Segment labels are visible only in Length mode.